The two `LoadScene` overloads in the scene manager name a parameter `transitionFinsihCallback`. The name is misspelled, so it reads badly in IntelliSense and breaks any caller that passes it as a named argument with the correct spelling. Please rename it to `transitionFinishCallback` everywhere it appears in these overloads, and change nothing else about how they behave.

Both `LoadScene` overloads take the misspelled `transitionFinsihCallback`. The overload that takes a `SceneAsset` to unload forwards it to the overload that takes a string. The string overload passes it to `Transition.FinishTransition` inside the nested completion lambdas and then invokes `loadFinishCallback`. I am renaming the parameter to `transitionFinishCallback` in both signatures, in the forwarding call, and at the `Transition.FinishTransition` use. It is a purely cosmetic fix with no change in ordering: `FinishTransition` is still called before `loadFinishCallback?.Invoke()`, as the existing comment describes.

In C# a parameter name is part of the public surface only for named arguments. Positional callers are unaffected. Any caller that already writes `transitionFinsihCallback:` would stop compiling, so I still need to search the project for that spelling, and for the same misspelling elsewhere, before making the change. No test logic changes. The check that matters is that the project compiles and that scene transitions still fire both callbacks as before.